In FirstPayController the field that holds the box cover tween duration is a float set to 0.6, but its name carries the "b" prefix that the codebase uses for booleans. A reader sees m_bBoxCoverMoveTime used as a duration and as the lower bound of a random delay, and has to stop and check whether it is a flag. The name should follow the project's Hungarian-style convention for floats. Behaviour must not change. The same kind of prefix mismatch is being fixed in other classes at the same time.

FirstPayController keeps a float initialised to 0.6f. It is used as the duration of the TweenRotation on m_objBoxCover and of the TweenAlpha on m_objLight, in both the open and close paths. The close path also uses it to schedule BoxShake through GameClient.Instance.NextTick, with a random delay between three times the value and 2.6f. The field is named m_bBoxCoverMoveTime. Next to it are m_fStarShiningDeley, a float with the "f" prefix, and m_bBoxShaking, a real bool. So the "b" is plainly wrong and misleading.

I'm renaming it to m_fBoxCoverMoveTime so it matches the "f" convention its neighbours use. The field is private (no access modifier) and not serialized as public, so I expect no inspector data or other class to depend on the old name. A quick search of the project should still confirm that. Every use in this class is updated: the declaration, the two tween calls in the open path, the two in the close path, and the Random.Range argument. I'm only renaming, not making the field a const or changing its value. That keeps this change purely cosmetic, in the same style as the other prefix fixes going in alongside it, such as m_strExtraCount becoming m_nExtraCount and m_bCurIsCards becoming m_nCurTab.

There is no behavioural edge case, because the value and every expression that uses it stay the same. The check is simply that the project compiles with no leftover reference to the old identifier. The cover and light tweens should still run for 0.6 seconds, and BoxShake should still be scheduled between 1.8 and 2.6 seconds after the close tween starts.